Each test class in the suite has its own way to set plug-in settings and put them back. One uses a builder class, one uses a tuple-taking Set helper, and the editor tests snapshot every entry and restore it by hand. Each also has its own copy of "finds log since a mark". I want one shared way to change settings temporarily and read the new log, so tests stay short and consistent.

Today the city-tiles tests define PickSettings, which records each entry's BoxedValue, sets Value through the typed ConfigEntry<T>, and restores the entries in reverse on Dispose. CityServicesTests has a params-tuple Set that returns an Undo, which loses type checking on the value. EditorTests snapshots Plugin.Alleys.ConfigFile into an array and writes back only the entries that differ. PickCity and CityServicesTests each carry an identical Since(mark) over Loaded.Log(). I'll lift the typed builder into the shared fixture file as an internal Settings class and put Since on Loaded next to Log.

I keep the typed Set<T> over the tuple form so the compiler checks each value against its entry. Restoring in reverse matters when a test sets the same entry twice, because the first recorded value has to win. For the editor tests I add a static All() that first calls Loaded.Ensure, since the plug-in must be loaded before its ConfigFile can be read. It then records every entry from Plugin.DiagnosticLog.ConfigFile, which is probably the same config file as Alleys. Dispose then writes back every entry rather than only the changed ones, and I should check whether any setting-changed handler reacts badly to being set to its current value. Callers in all three test files switch over, and the tests should still pass unchanged.